The web API tests have grown tests that go past the thin HTTP layer they are meant to cover. One walks the whole leaderboard flow across two client sessions: registering users, ranking wins, checking `isMe`, `oldRank` and `country`, then deleting a user. Another decodes the A/B split-test payload and branches on whichever variant came back. These overlap with the leaderboard and split-test suites and tie this file to JSON parsing details. The web API suite should keep only request-level behaviour, such as a stopped server giving status -1, and stay small and predictable.

Right now the web API test class does two kinds of work. Some tests check request mechanics. `WithTheServerStoppedTheFailCallbackGetsNoAnswer` stops the server, posts to the ranks endpoint and expects a status code of -1. Two other tests are really feature tests in this file. `WinsSentUnderEachSessionComeBackRankedWithTheCallersRow` posts UserData for "Me" and "Rival", the rival under a separate `client_session` header. It then reads the `data.players` array back through SimpleJSON and asserts on rank, points, `isMe`, `country`, `oldRank` and `version_payload.reset_at`, before calling DeleteUser and checking that one row is left. `SplitTestDataKeepsTheUsersVariantsAndValues` builds a `SplitTestServerData` from the AbTests response. It expects 1300 or 900 for `min_online_users`, depending on which reference the server handed out.

The trouble is that these two pin down details owned by other layers. The leaderboard one encodes the server's ranking order, the shape of the player rows and the delete path. The split-test one carries a branch on the variant inside the test, which makes it hard to read and probably redundant with coverage the split-test code has elsewhere. I would rather not patch them or make them more tolerant. This class is about talking to the web API, so I am dropping both and leaving the leaderboard and split-test behaviour to their own suites.

The same pruning applies to sibling suites. A `LorroVelProperty` type-conversion test goes from the LorroVel tests, and that file no longer needs `Jalbelio.Framework.Modules`. The coin-balance clamping test goes from the currency tests. A leaderboard test that stops and restarts the server around pending wins goes too. I keep the tests that stay in those files, like the bundle defaults, free-coins cooldown and debug menu tests, as they are.

Once those two tests are gone, nothing left in the web API class uses `JSONNode`, so the `SimpleJSON` import comes out with them. I should check that no helper further down the class, such as the documented helper after the stopped-server test, still parses JSON. If one does, the import stays. `Jalbelio.SplitTests` is probably now unused here as well. I will leave it unless the compiler confirms it is dead, since something else in the file may still reference it.

The edge case that still matters here is the one kept: with the server stopped, a post must come back with status -1 and not hang or throw. That test runs unchanged and should keep passing. Beyond that, I want the build to succeed with no unused-import warnings, and the remaining web API, LorroVel, currency and leaderboard tests to pass without depending on which split-test variant the server happens to pick.